Every grid layer derived from DataGridLayer carries its own identical copy of the total-memory and data-memory calculations. Three or more copies drift apart easily. The layers should share one definition, so each one only reports what is actually specific to it.

Right now DataGridLayer declares GetTotalMemoryUsageBytes and GetDataMemoryUsageBytes as abstract. Each concrete grid layer repeats the same two bodies. The total is the sum of data, geometry and texture usage. The data figure is four bytes per cell of every product grid, read from Data, with null counting as zero. Geometry and texture do differ by layer, since they read each layer's vbo and TextureData. The other two do not differ, because Data already lives on the base class.

I'll turn both into virtual methods on the base, carrying those exact bodies, and remove the overrides from the derived layers. Keeping them virtual rather than sealed lets a future layer with a different storage format still override them. The (long) cast before multiplying stays, so large grids don't overflow an int. A test should check that the total equals the sum of its three parts, and that a null Data gives a data usage of zero.